CRM tasks read from the database lose the client's name. The query already joins the client and returns `cliente_nombre`, but the loaded task records drop it. Screens listing tasks therefore can't show which client each task belongs to without a separate lookup. Tasks should carry the client name their query returned.

`Leer` builds a `TareaCrm` from one row of the task query. It fills id, cliente_id, the lead snapshot, type, assignee, creator, state (defaulting to "pendiente" when empty), priority and the three dates. The summary comment even notes that `cliente_nombre` from the join is not copied. The data is fetched and then discarded, so whatever shows tasks has nothing to label the client with. I'll set a `ClienteNombre` init property through an object initializer after the positional constructor, reading it with the same `S` helper as most of the other string columns.

I prefer an init property over a new positional parameter because every other `new TareaCrm(...)` call site would have to change for a value that only this query supplies. `TareaCrm` itself, probably in another file, needs that property added. Every query feeding `Leer` must select `cliente_nombre`, or `r["cliente_nombre"]` will throw. I'll check each one, including the one that lists all tasks with eliminated rows. A task with no client, where the left join yields null, should still load. That depends on what `S` returns for null, which I'll confirm. A test should pin down that the name comes through for a linked task and that a clientless task loads without error.